When an achievement is unlocked through GameCenter, the simulated environment gives no visible sign of the completion banner a player would see on device. The test harness should log a banner whenever an achievement completes, so tests can confirm players actually get that feedback.

Today the GameCenter test drives UnlockAchievement 3 and ReportScore, then checks the "Successfully reported achievement progress 3" and "Reported score successfully" messages. After showing the leaderboard and achievements, it checks that achievement 3 is listed at 100%. Nothing confirms that the user-facing completion banner appears. On device, the banner is part of what a completed achievement means, so a regression that drops it would go unnoticed. The other test suites are growing similar observable side effects, such as sound cues and file writes, so this fits a wider push to make the simulation print what the player would see or hear.

I need the simulated GameCenter layer to print "banner: achievement 3 completed" when progress reaches completion. Probably that should happen only at 100%, not on partial progress. The test should assert the banner line right after the unlock, next to the existing report checks.